The translator classes still refer to the old control types `Model` and `Drawings`. The controls are now `Design` and `Drawing` in the `devDept.Eyeshot.Control` namespace, so the translators no longer line up with them. Importing into a 3D design control should still copy the file's materials. Adding to a 2D drawing control should still bring in sheets, blocks, layers, text styles, line types and hatch patterns. Callers and subclasses need one consistent set of public signatures on the new types, so imports keep working after the controls are renamed.

Today this reader base class has two entry points that depend on the control types. `FillEnvironment` checks whether the target environment is a `Model`. If it is, it calls `FillMaterials(Model)`, which copies the file's materials into `environment.Materials`. Line types, hatch patterns and the rest are filled for any `Environment`. On the 2D side, `AddToDrawings(Drawings)` calls the virtual `FillAllDrawingsCollectionsData(Drawings)`. That in turn calls a set of public `FillDrawings*` helpers, and each one adds one keyed collection (`Sheets`, `Blocks`, `Layers`, `TextStyles`, `LineTypes`, `HatchPatterns`) to the matching collection on the drawings object.

The controls these methods target now live in `devDept.Eyeshot.Control` as `Design` and `Drawing`. The old names no longer match the control classes, so every signature and type test here that names `Model` or `Drawings` is out of step. The same mismatch runs through the write-parameter classes (`WritePdfParams`, `WritePrcParams`, `WriteParamsWithDrawings`, `WriteDatabaseParams`) and through the other reader, which overrides `AddToDrawings` and has its own `FillMaterials`. All of these have to move together, or the overrides stop matching their base declarations.

I'm going with a straight type substitution: add the `devDept.Eyeshot.Control` using, test `environment is Design`, and take `Design` in `FillMaterials`. Every `Drawings` parameter becomes `Drawing`. I'm not adding compatibility overloads that accept both old and new types. With the controls renamed there is nothing left to bind the old overloads to, and keeping parallel methods would only double the public surface.

I'm also not switching to something looser, such as `Environment` plus a runtime check for a `Materials` property. The type test in `FillEnvironment` exists on purpose, so that only 3D design environments get materials. Keeping it as `is Design` preserves exactly that rule, and a `Drawing` passed in still skips materials. The parameter names stay `drawings`, and the XML docs still say `Model`/`Drawings`. I'll leave the names alone to keep this change purely about types, but the doc text should probably be refreshed, ideally in the same pass.

Edge cases are mostly about the virtual chain. `AddToDrawings` and `FillAllDrawingsCollectionsData` are virtual, and the other reader's override of `AddToDrawings` sets `AttributeReferenceVisibilityMode` before filling, so its signature must switch to `Drawing` in the same change. Any user subclass overriding these methods will also need updating. That is a source-level break worth calling out in release notes. The property `Drawings.Sheets` and the other collections are accessed by name, so I need to confirm `Drawing` exposes the same members. The compiler will tell me, but it is worth checking `AttributeReferenceVisibilityMode` on `Drawing` too.

For tests, I want to pin down three things. First, reading a file with materials and filling a `Design` adds those materials. Second, filling a `Drawing` through `FillEnvironment` adds none and does not throw. Third, `AddToDrawings` on a `Drawing` populates sheets, blocks, layers, text styles, line types and hatch patterns from the file, including through the derived reader's override. A construction test for `WritePdfParams` and `WritePrcParams` with a `Design` should cover the writer side.